The give-up test only covers a player who holds a potion and whose job lacks the potion's skill. I want it to also cover a job that has the potion's skill while no potion is held. That state can reach the battle menu, and giving up from it should still end the quest without its reward and return to the main screen.

The test builds its main-screen data with BigFirstWave and sets ten stored points, with the last recovery a little over one interval ago. It leaves the job's skill list and the held items as the fixture supplies them. That likely means the potion is held and the job's skills do not include the potion's skill. The battle menu's give-up path is therefore never run with the skill present and nothing to use it on. I can set that state up inside the existing test, so I don't need a new test. I append an entry with id 300 to the first job's "sl" array and remove the item whose "i" is 2001 from the status items.

The removal uses First, so it throws if the fixture has no 2001 entry. That is acceptable, because a missing potion in the fixture should show up loudly. I also cast the skill list to a JArray so I can add to it. The test's expectations stay the same: the give-up ends the quest without the reward, the screen goes back to the main screen, and the next quest enters and is won. I'll extend the comment so it states the new precondition.